The PageView paging component works, but it is hard to read and review. Almost every local is called num, num2, transform or transform2, so the layout in Start, the swipe handling in OnEndDrag and the centring in setPage all look alike. A reader has to trace each value back to its source. There are also empty trailing returns and a value that is assigned but never used. I want the file to read clearly: locals named for what they hold, and no noise statements. Paging, snapping and layout must behave exactly as they do now.

PageView lays its children out side by side on a content object. Start sets left-middle anchors and pivot on the content. It sizes the content to the view width times the child count and places each child's centre at pageWidth * i + pageWidth / 2. OnEndDrag handles two modes. When kind is 2, a horizontal drag longer than a tenth of the view width moves one page back or forward, and a shorter drag snaps back. When kind is 1, it picks the child whose centre is nearest the view centre in content coordinates. setPage clamps the index and notifies pageChange. It then stores in movePos the shift that brings the chosen child's centre to the view centre, and the movement code applies that shift step by step.

None of that logic is wrong. The problem is that the names hide it. In OnEndDrag, num is the view width, num3 is the content's anchored x, num4 is the view centre, and num9 and num10 are a child's x and its offset. setPage reuses num, num2, num3, num5, num6 and num9 for different things in a different order. transform as a local name also shadows the component's own transform property, so it takes a second look each time. I am renaming by meaning and reusing the same name wherever the same quantity appears. That gives childCount, pageWidth and viewWidth, contentRect and childRect, contentX and childX, viewCentre, offset and nearestOffset, drag and page, with i as the loop index. Matching names in OnEndDrag and setPage make it clear that the nearest-child search and the centring step use the same geometry.

In the kind 1 loop, num7 holds the nearest child's x, but nothing ever reads it. I am dropping it instead of giving it a name, because a named unused variable would suggest it matters. The bare return statements at the end of the constructor, AddGameObject, the refresh method, OnBeginDrag and OnDrag do nothing, so I am removing them as well. I am keeping the Debug.Log in the kind 1 branch and the existing comments unchanged, because changing logging or behaviour is outside this cleanup. I am also not merging the repeated GetComponent<RectTransform>() calls in Start. The width calculation still reads sizeDelta.x again instead of using pageWidth. That is slightly redundant, but it gives the same value, and folding it in is a separate decision.

The edge cases to keep intact are the ones the conditions encode. The page-turn threshold is strictly greater than viewWidth / 10. A drag with x greater than 0 goes to index - 1, and any other drag goes to index + 1. setPage clamps an index of childCount or more to childCount - 1 and raises a negative index to the lower bound. The nearest-child comparison uses a strict less-than, so on a tie the earlier child wins. I keep each comparison and operand order exactly as it is and change only the names.

The refactor needs no other changes. Every renamed identifier is local. The public surface stays the same: AddGameObject, RemoveAllChild, setPage, the PageChangeCallBack delegate, and the kind, index, startPos and movePos fields. Lua bindings or prefabs that refer to this class should therefore be unaffected, but a quick search for uses of these members is still worth doing.

A test should pin down the behaviour, not the names. With a 300-wide view and three children, Start should produce a 900-wide content with child centres at 150, 450 and 750. In kind 2, a drag of more than 30 should turn the page and a shorter drag should not. setPage should clamp out-of-range indices at both ends. In kind 1, the child closest to the view centre should be chosen, and the earlier child on a tie.